Opening a GPX 1.0 file fails silently: the loader gives up and returns nothing. These files should load like other GPX files. Separately, cleaning Melvatra styles on an item that already has valid waypoint and line styles should keep those styles rather than losing them.

The loader tries one or more parses in sequence. When the attempt inside the catch for ex1 also fails, it returns null, so a file in the older GPX 1.0 schema never gets a chance. I want one last fallback there: load the file with GPX1_0.Load(fileName), convert it with ToGPX() into tGpx, and return null only if that also throws. Putting it as the final step keeps the existing order of attempts unchanged. A test should load a GPX 1.0 file and get a non-null result. A file that is not GPX of any version should still return null.

In CleanMelvatraStyles, tWpStyle and tLineStyle start as null and are only set when the current style is missing or is not a known key in MelvatraStyleManager. When the style is already valid, the locals stay null. The rest of the method probably uses them, so a valid style would be handled as if it were absent. Starting each local from the current WpStyle or LineStyle keeps the valid case correct, and the replacement branch stays as it is. I still need to check how the locals are used further down. A test should confirm that an item with a known style keeps it after cleaning.